The grid for the salary-tax ("MaliatHoghoughRiz") relation shows its column headers, but no rows appear. Users cannot see or edit the stored records. The grid should load and display the existing records from that table when the form opens, so they can be reviewed and changed.

The form's setup code creates two columns, pColEmpCode and pColMaliatHoghoughRiz, and adds them to dgv. It then turns on DisplayColumnNamesInHeader. Nothing ever gives the grid a data source, so the layout exists but no records are bound to it. The name column is built with ReadOnly = false, which suggests in-place editing is intended. That needs a live binding and not a one-time copy of the rows.

I plan to set dgv.DataSource to a BindingSource wrapping RelationMaliatHoghoughRiz.GetTable(), right after the columns are added. I am assuming that helper returns the backing table for this relation, which still needs a look. A BindingSource is preferable to assigning the table directly because it keeps currency and edits flowing through one object. The columns bind by DataField, so the DataField values must match the column names GetTable returns. The name column's DataField is Databasetable.RelationMaliatHoghoughRiz + "Name", so those names are worth checking. An empty table should still show an editable grid with no rows. A test should confirm that the rows in the relation table appear when the form opens, and that the Name field is populated for each of them.